In the DataGridView paste routine, the loop that writes clipboard values into the selected cells works out the same wrapped row and column offsets several times in one long condition and again in the assignment. This makes it hard to read and easy to break when edited. The wanted outcome is a clearer loop that behaves exactly as it does now.

Inside the loop over slideventInfo.XYIdxs, each cell's position in the clipboard block is found by taking the offset from XMinIdx or YMinIdx modulo ccount or rcount. These two expressions are repeated in the bounds check against clipInfo[...].Count(), in the settingtargetFlags lookup, and again when calling setCellValue. If one copy gets edited and the others do not, a cell could be checked at one position and pasted from another.

I plan to compute the row index and column index once per cell, as ri and ci, and use them everywhere. A helper method would be more than this needs. The short-circuit order stays the same: the Count() bounds check still runs before the allChageSelectionFlag and settingtargetFlags test, and rows shorter than ccount are still skipped. Nothing outside this loop changes. A test should paste a block smaller than the selection, with ragged rows and the selection-flag mode both on and off, and check that every cell gets the same value as before.